The V1 result writers call the string and date helpers through a qualified `Extensions.IOExtensions` name. This ties every writer to where that helper class sits. The writers should refer to `IOExtensions` by its plain name so they build and read the same everywhere, with the output bytes unchanged.

Each writer's DoWrite calls `Extensions.IOExtensions.WriteStringWithNullFlag` or `Extensions.IOExtensions.WriteDateTime` on dataWriter. The field order in these calls is fixed by the file layout: MaterialClassCompound comes between DestinationLocation and Measure here, and EndDate comes before StartDate in the period writer. The `Extensions.` prefix is the only thing I want to drop. The simplest fix is to call `IOExtensions` directly. I'd rather not add an alias or move the helpers, because the call sites already name the class and only the prefix is in the way. This is not a behaviour change: the same methods get the same arguments in the same order, so the stream must stay byte-identical.

What still needs a look is whether each file's using directives bring the namespace of `IOExtensions` into scope. I also need to check that no other type named `IOExtensions` is visible there and would make the name ambiguous. Every writer that still uses the long form, including ones I haven't touched yet, should be changed the same way. A test should write a known result set and compare the bytes against output saved before the change. It should also check that the whole writer set builds.